In the properties panel, the field holding the clip's "Tốc độ" (speed) slider is named `ampSpeedSlider`. The name suggests an amplitude or amp-speed control, but the slider only sets `clip.Speed`, from 10 to 400 percent. The misleading name makes the panel harder to read and maintain. The field should get a plain name that says it is the clip speed slider. Behaviour and the UI must not change.

Today the panel declares a nullable `DarkSlider` field called `ampSpeedSlider`. It is assigned when the clip's "Hiển thị" section is built: the "Tốc độ" slider runs from 10 to 400 "%", starts at `Math.Clamp(clip.Speed, 10, 400)`, and writes back to `clip.Speed` before calling `RefreshAfterClipChange()`. It is reset to null in the teardown path, next to the other slider fields and after `auxPanel = null`. Nothing in the panel ties it to amplitude, so the "amp" prefix is unclear and misleading. I want to rename the field to `speedSlider`, which fits sibling fields such as `lengthSlider`. I am keeping the field rather than dropping it, because something outside the panel reads it.

The rename covers three places in this file: the declaration, the assignment in the clip section, and the reset to null. The risky part is that the main window tests reach the field by reflection with the string "ampSpeedSlider" through `Get<DarkSlider>(props, ...)`. The compiler will not catch that string, so the test has to change to "speedSlider" as well. I should also search for any other string-based lookups of the old name. Once updated, the test still sets the slider's `Value` to 250 and checks that `clip.Speed` becomes 250. That pins down that the renamed field is still wired to clip speed.